The chemical add/edit dialog loses information. Pressing the cancel button still reports the dialog as accepted, so callers cannot tell a cancel from a confirm. Opening an existing chemical for editing and pressing OK without touching anything can silently change its chemical type. This happens for a user-added chemical of the third type ("Organics") and can also hit a built-in chemical such as NaOCl ("Oxidant"). Cancel should report cancel, and an untouched edit should leave the type as it was.

Right now both buttons end in `PencereKapat`, which always sets `DialogResult = DialogResult.OK`, so the dialog never reports a cancel. For editing, the load path picks the type through `Tools.GetKimyasalTipiSelectedIndex(kimyasalmadde.KimyasalTip)`. The save path then writes `cmbKimyasalTipi.Text` back unconditionally. If that helper does not map every stored type string to the matching combo entry, and it probably does not for all of them, an OK click rewrites the type. The same overwrite hits the locked built-in entries, where the combo may not even be meant to be edited.

I keep the helper call and, after it, select the exact item when `cmbKimyasalTipi.Items` contains the stored string. That matches the real value without redefining what the helper returns, which other callers may rely on. On save I only assign `KimyasalTip` when the combo is enabled, so a disabled combo cannot overwrite the stored type. For closing, `btnVazgec_Click` sets `Cancel` itself, and `PencereKapat` only falls back to `OK` when the result is still `None`. That keeps the shared close routine and its `Opacity` handling intact.

The tests should pin several things down. After a failed validation and then a cancel, the dialog's `DialogResult` is `Cancel` and the list count is unchanged. The built-in NaOCl entry keeps "Oxidant" after editing. A newly added chemical with type index 2, reopened and confirmed with no changes, still reads "Organics".